The debug overlay that lets us edit the frog's procedural skin at runtime works, but its GUI code is hard to read. A local flag is always true yet takes part in the condition that decides whether the properties window opens. Almost every GUILayout call also wraps an empty options array in a cast that does nothing, and numbers are cast to float where a literal would do. Please tidy this script so it is easy to scan and maintain. Behaviour must not change: same button, same window placement, same controls.

Today `OnGUI` declares `showWindow`, sets it to true, and never changes it. It then opens the properties window only when `toggle == showWindow` and the first shared material on `frogSkin` casts to a `ProceduralMaterial`. Comparing a bool to a constant true is the same as testing the bool itself. The existing comment even says the check "only tests toggle". The variable only adds something to read and to reason about. I will drop it and test `toggle` directly. The comment can then cover just the part that still needs explaining: the bool cast is false when the slot holds no `ProceduralMaterial`.

The other clutter is mechanical. Each `GUILayout` call (`BeginScrollView`, `Toggle`, `Label`, `HorizontalSlider`, `SelectionGrid`) gets `((UnityEngine.GUILayoutOption[])(new UnityEngine.GUILayoutOption[0]))`. The expression already has that type, so the cast does nothing. The `Rect` constructors and the color sliders use `(float)0`, `(float)1`, `(float)30` and similar where `0f`, `1f` and `30f` say the same thing. The `Screen.width - 120`, `Screen.width - 250` and `Screen.height - 60` expressions are int arithmetic wrapped in a float cast. C# converts int to float implicitly when it is passed to `Rect`, so I can leave those bare. The subtraction still happens in int before conversion, as it does now, so the rectangles stay identical.

I thought about removing the empty options arrays altogether, since those methods take the options as `params` and could be called without them. That would also keep behaviour the same. But it changes the argument shape of every call, not just its noise. Keeping `new UnityEngine.GUILayoutOption[0]` without the cast is the smaller edit and easier to check by eye. I am also not reshaping the toggle-flip logic or the per-type branches in `ProceduralPropertiesGUI`. They read fine, and this pass is only about redundant syntax. The `(bool)` cast on the `as ProceduralMaterial` result stays. It relies on Unity's object-to-bool conversion, which also treats a destroyed object as false, and that check is real, not noise.

On edge cases, the only condition I touch is the window guard. Replacing `toggle == true` with `toggle` gives the same result for both values, and the `&&` still short-circuits, so the material lookup runs only when toggled on, as before. The float literals I swap are exact small integers, so no precision changes. The comments about a 1920x1080 screen giving x 1670 and height 1020 stay accurate, because the arithmetic does not change. The comment above the button describing its 120-wide placement also stays valid.

Nothing outside this method pair needs to change. The public signatures of `OnGUI` and `ProceduralPropertiesGUI` stay the same, and `ProceduralPropertiesGUI` is still passed to `GUI.Window` the same way. The field `toggle` keeps its name and default. Other scripts referencing this component are probably unaffected, but a quick search for anything reading a `showWindow` member is cheap insurance, even though it was only ever a local.

A test for this is mostly a manual check in play mode, since it is immediate-mode GUI. The "Edit Frog Skin" button should sit in the top-right corner, and clicking it should open and close the window. The window should not appear when the frog's first material is not procedural. Each property type should still render and write back: booleans, ranged floats, vectors, colors with three or four sliders, and enums. If there is an automated harness, it should pin the window rect for a known screen size and the visibility rule of toggle and procedural material together.